The menu screen hard-codes the game's limits: difficulty is clamped to 1 through 10, the sequence number tops out at 100, the random seed tops out at 10000, and the "Sequence Number N of 100" label repeats the 100. These numbers are kept apart from the game status they describe, so changing a limit in one place silently leaves the menu out of step. The menu's editing and display should follow the game's own defined limits. Today's behaviour should stay the same.

Right now the difficulty option is incremented or decremented, then forced back into range with literal checks against 1 and 10. The sequence/seed option picks its ceiling with `bFixedSequence ? 100 : 10000`, depending on whether `GameMode` is the Sequence mode. Separately, the render path builds the menu label with a literal 100 as the "of" count. So the same sequence maximum lives in two places in this file, and none of these limits are tied to `GameStatus`, which owns `Difficulty`, the game mode and the sequence value. That's the drift risk: adjusting a range in the game logic wouldn't update the menu's clamps or its displayed total.

I'd rather refer to named limits on `GameStatus` than add private constants in the menu code. Both the input handling and the rendering need the same values, and other code that validates these fields probably wants them too. Before switching over, I need to check that `GameStatus` actually exposes minimum and maximum difficulty, a maximum sequence number and a maximum random seed, and that their values match today's literals, so the clamping and the label don't change. I should also check the rest of the case 3 handling, and anywhere else in the file, for leftover copies of these numbers. A test should pin the clamp at both difficulty edges, the sequence and seed ceilings in each mode, and the label reading "of" the sequence maximum.